The copilot bridge is hard to read and maintain because it depends on helpers with meaningless names. Localization goes through `Localizer.A`, the CLI helper exposes `Harness.A` and `Harness.a`, its route setup is `_cli.A(app)`, and the hub's send is `_hub.A(...)`. Shared values are spread across `AppPaths` and `McpServer`. Nobody can tell what a call does without opening it. I want these types and members to have names that describe their purpose, with paths, version and token coming from their proper owners. The bridge's behaviour, routes and responses must stay exactly as they are.

Right now `CopilotBridge` holds an `AiBridge` hub and a `Harness` for CLI work. Almost everything it calls on them has an opaque name. `Localizer.A(x, y)` is called all over the file with two variants of the same message; in the Codex size check they are built into locals named `de` and `en`, so it clearly chooses one by UI language. `Harness.A(copilot.Result)` turns the Copilot probe output into the value stored under the Copilot status key, with a suffix appended. `Harness.a()` fills an environment variable for every spawned CLI child, probably a search path. `_cli.A(app)` registers the harness's own endpoints, and `_hub.A(...)` sends the tool-call message to connected panels. The route delegates and `HandleMcpRequest` mark their `HttpContext` parameter with `[ContextBinding]`. The data directory and version come from `AppPaths`, and the token in the status object comes from `McpServer.McpToken`.

None of this is wrong in behaviour. The cost is readability. Every reader has to look up what `A` or `a` means, and the two-letter collision between `Harness.A` and `Harness.a` is an easy place to make a mistake. So the work is purely a renaming pass. The hub type becomes `SessionHub` and its send becomes `Broadcast`. The CLI host becomes `ToolHost`, with `MapRoutes`, `ExtractVersion` and `BuildSearchPath`. The localizer call becomes `Localizer.Pick`, and the parameter attribute becomes `ParameterMarker`. The data directory and version move to `Program`, and the token moves to `AccessGuard`.

I am renaming in place rather than adding well-named wrappers that forward to the old members. Wrappers would leave two names for each operation, and the unclear ones would keep getting used. Moving `DataDir` and `Version` onto `Program` means this file needs `using App;`, since that is probably where `Program` lives. I still need to confirm that namespace before relying on it.

This file is only one consumer. The definitions of `SessionHub`, `ToolHost`, `Localizer`, `AccessGuard`, `Program` and the attribute all change with it. So does every other call site of the old names, which I will find by building rather than guessing. The `OnAiMessage` and `ClientCount` members on the hub keep their names, so those lines stay as they are. The `Res` lookups are not touched at all: every key passed into `Pick`, `Failure` or the JSON objects stays identical, so all texts, status keys and route paths remain the same.

The risky edge is the attribute on minimal-API delegates. Whatever `[ContextBinding]` did for parameter binding, `[ParameterMarker]` has to do the same, or the `HttpContext` in the AI command, abort and MCP handlers might bind differently. I will check that the renamed attribute keeps its usage and targets. A second subtle point is the status cache. The token is written onto the cached `_status` object after caching, so cached replies still carry it. Only the source type changes, and that ordering should stay. The `ToolHost` constructor still receives the callback that clears `_status`, which keeps cache invalidation working.

For verification, the project must compile with no leftover references to the old names. Beyond that, a test should check that the status endpoint still returns the Claude, Codex and Copilot entries, the tool count and the token. It should check that a localized failure, such as the abort message after exit code -2, still comes out in the active language. It should check that the abort and AI routes still bind the request body. Finally, it should confirm that a tool call still reaches connected panels through `Broadcast` and resolves the pending entry registered before sending.